The statistics report view and the log search view each carry their own private copy of the same two helpers that lay out a caption label and a date-time picker on the top panel. The duplicates can drift apart and give the two screens inconsistent date-picker layout or format. The statistics report should reuse the log search view's helpers, leaving one definition to maintain.

The statistics report view builds its top panel with private static AddLabel and InitPicker. AddLabel places an auto-sized label at y 10. InitPicker sets a custom format from TimeFormat, places the picker at y 6 and makes it 150 wide. LogSearchViewContent has methods with the same names and signatures that appear to do the same work, but they are private, so neither class can share them. I'll make the log search pair internal, delete the copies here, and call LogSearch.LogSearchViewContent.AddLabel and InitPicker. Moving them into a new shared helper class would be tidier, but widening visibility on code that already exists is the smaller step, and internal keeps them inside the assembly.

One subtle point is that InitPicker reads TimeFormat from its own class. The statistics pickers will now take LogSearchViewContent's format string instead of this class's. I still need to check that the two constants match, and whether this class's TimeFormat is used anywhere else or becomes dead. The x offsets passed in stay the same, and so do the default begin and end values. A test should confirm that both pickers on the statistics panel get the expected custom format, positions and width.